The activity bubble-tips request still uses older names for its CGI type and its TSDK command and response IDs. Other call sites are moving to the names the native side uses. This one should follow them, so commands read and search consistently, while the IDs actually sent stay the same.

The bubble-tips request sends to Common_BubbleTips with `CGIType.Normal`, `UnityToTSDK.GetActivityBuble` and `TSDKToUnity.RspActivityBuble`, each cast to int. I'm adding alias members alongside the existing ones: `CGI_303 = Normal`, `Unity_CallCGI_303 = GetActivityBuble` and `OnCallCGI_303 = RspActivityBuble`. Switching this call site to them changes only the names. The integers handed to the CGI call stay identical, so the native side sees the same command and the same reply route.

I'm keeping the old members instead of renaming them, because other code probably still references them. Aliases let each caller migrate on its own, and the same kind of rename is being applied to the feedback, config-download and room call sites. One catch with C# enum aliases is that `ToString` on a shared value may return either name. Any logging or string-keyed lookup of these enums is worth checking. A test should confirm that the request still passes the same cgiType, cgiID and cgiRspID values, and that the success callback still fires on the reply.